When a manager or worker thread reports back to a window that the user has already closed, EnHiloDe still tries to run the action against that form. Reports that arrive after a window is closed should be dropped quietly, not aimed at a disposed form.

Today EnHiloDe checks whether the target is an ISynchronizeInvoke that needs invoking. If so, it posts the action with BeginInvoke and does not wait. Otherwise it runs the action right there. Nothing checks whether the form still exists. A background gestor, such as a download, decoding or monitoring process, can outlive its window and keep reporting. BeginInvoke on a disposed control probably throws. On the same thread, the action would touch disposed controls. The fix is an early return when the target is a Windows Forms Control whose IsDisposed is true. Non-Control targets go through the old path unchanged.

I put the guard at this single entry point because the gestores already report through EnHiloDe, so each caller needs no check of its own. The doc comment should say that a closed form gets no report. One edge case remains. A form can close after the check but before its queued action runs, and this guard does not cover that. A test should close a window while its gestor is still running and confirm that nothing throws.